The block that shrinks the message scroll area to make room for the detail section uses two opaque local names, rtf1 and rtf2, for the RectTransforms it reads. This makes the anchor adjustment hard to follow. The locals should be renamed to say which element each one belongs to, with no change in behaviour.

When the detail section is shown, this code activates txtDetailTitle and scrDetail. It then takes the RectTransform of scrMessage and of txtDetailTitle. It calls CommonUnity.setRTFAnchors, leaving three of the anchors as null and setting the last one to the detail title's anchorMax.y plus 0.01f. The comment explains that the message scroll's bottom should sit just above the detail title. The locals are called rtf1 and rtf2, though, so a reader has to trace back to see which transform is which.

I'm renaming them to rtfMessage and rtfDetailTitle after the components they come from. The call reads the same way, and the 0.01f offset and the null arguments stay as they are. Both names are declared and used only inside this block, so nothing else in the file needs to change. This is a pure rename, so no new test is needed. The existing layout with the detail section visible should look the same as before.